In the point-of-sale checkout view, parking the current cart or saving a sale only disables that one button. While the await runs, the cashier can still scan items or type into the view. When the operation finishes, the cart clears and anything entered meanwhile is silently lost. Input should be blocked for the whole time a park or save is in progress. Afterwards the cashier should be back in the search box, ready to scan the next item.

Right now BtnParko_Click and the save handler set BtnParko.IsEnabled or BtnRuaj.IsEnabled to false before awaiting. They restore it in a finally. The search box, the cart and the other buttons stay live during the await. A barcode scan that arrives then is added to a cart that the completed operation then wipes, or it goes into a sale that is already being written. Guarding each control one by one would be fragile. Disabling the whole UserControl through IsEnabled covers everything at once, and it also stops a second park or save from starting. The purchase entry view handles its long operations the same way, so the two views stay consistent.

In the finally I restore IsEnabled and call TxtKerko.Focus(). Disabling the view drops keyboard focus, and a scanner needs focus back in the search box. The early return for an empty cart happens before the disable, so that path is unchanged. A test should check that the view is disabled while the sales call is pending, that it is enabled again with TxtKerko focused afterwards, and that this holds even when the call throws.